In the component update client, both `getUpdate` implementations, the nested SOAP method and the explicit `IComponentUpdateService.getUpdate`, store the SOAP invocation's return in a local named `array`. That name says nothing about what the value holds, which makes the code harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

Each `getUpdate` calls `Invoke("getUpdate", ...)` with the component version and accepted formats. It keeps the returned object array in a local called `array` and casts the first element to `ComponentUpdate`. The name only repeats the variable's type. It hides that the value is the set of outputs from the service call. The same pattern appears twice in the file, once in the nested SOAP-attributed client and once in the explicit interface implementation. Leaving either one unchanged would make the two inconsistent.

I will rename the local to `results` in both places. It matches what `Invoke` hands back, and the name reads naturally when indexed at `[0]`. I considered dropping the local and casting `Invoke(...)[0]` inline, but a named variable is clearer and makes debugging easier. This is purely a rename within method scope. The arguments, the invoked method name, the cast and the index all stay the same, so nothing else needs to change. Existing tests of `getUpdate` should pass as they are.